The Postgres CSV import command builds its connection string by hand from the host, database, user and password arguments. It should build it the same way the application builds Postgres connections, so that the command behaves the same as the rest of the product and never drifts from it.

Today `Postgres` splits `args[2]` on ':' and treats the first part as the host. It uses the second part as the port, or falls back to "5432". Then it puts a Host/Port/Database/Username/Password string together by hand. That copies the project's own connection logic, and anything special in a password, such as a semicolon, goes into the string unescaped. Instead I will fill in a `DataConnectionToken.Postgres` with `Server`, `Database` and a `CredentialToken.Postgres` carrying `UserId` and `Password`. Then I call `GetConnectionString_ByVars_Decoded()`, so the token's code owns how the string is formatted.

The parent argument is null and the name is empty. That probably works for a throwaway token, but I still need to check that these constructors accept those values. I also need to check how `Server` handles a "host:port" value and what it uses when no port is given, because my own split and the "5432" fallback go away. The table name and CSV parsing stay as they are. A test should run the command with and without a port, and with a password that has special characters in it.